The game-start sequence in GamePlayScript is hard to follow. The label slides in, waits, slides out, and then the car is started, but the two tween completion callbacks have meaningless names (f1, f2), so nobody can tell what step each one handles. The game-over handling also declares a local flag that it sets but never reads. I want the code to read clearly and the dead flag gone. The intro animation, sound, game start and scene loading must behave exactly as they do now.

Right now the intro sequence chains two iTween.MoveTo calls. The first moves `label` to `Utils.getX(0.25f)` and names "f1" as its oncomplete. f1 moves the label to `Utils.getX(1f)` after a 2-second delay, plays `sound_ignition`, and names "f2". f2 tells the selected car's CarController that the game has started and sets `isGameStarted`. The names say nothing about their role. I'll rename them OnLabelShown and OnLabelHidden, after the moment in the label animation when each one fires.

The trap is that iTween looks up these callbacks by string through `oncompletetarget`, which is this gameObject. The "oncomplete" strings have to change together with the method names. If I miss one, the chain fails silently at runtime, the car never starts, and the compiler won't catch it. f1 is public, so something else might call it by name through SendMessage, an animation event, or the inspector. I still need to search the project for "f1" and "f2" string references before renaming. The alternative is keeping f1/f2 and adding wrapper methods, but that leaves the confusing names in place for no good reason.

In the game-over method, `bool f` starts false and is set to true in two branches just before `Application.LoadLevel("GameOver")`. Nothing ever reads it, so I can remove the declaration and both assignments without any change in behaviour.

A check should confirm that after ResetGame the label slides in, the ignition sound plays as soon as it has slid in, and the car receives `isGameStarted` true once the exit tween finishes. It should also confirm that both game-over paths still save prefs where they did before and load the GameOver scene.